The repair test class only checks that a repair requisition can be saved and found in its list. Nothing checks the documents that come after it: a repair order built from a saved requisition, or the customer exchange and vendor exchange orders. These screens (FRM_RepairOrder, FRM_ExcClient, FRM_ExcFour) rely on the same save, list and reopen round trip. A regression there would go unnoticed until someone hits it by hand. I want tests showing that each of these documents saves, appears in its list and reopens with its key fields and links intact.

Today the test class has one scenario. It saves a repair requisition and looks it up in the list by NUMDOC and PN, reading the list by loading the serialized result into a DataSet and querying Tables(0). The repair order and exchange documents use the same kind of services: RSRepairCmdFour, RSExcClient and RSExcFour, each with save, loadDocument and getListe. None of them is exercised. The gap is coverage, not a known bug, so the work is about choosing what each test should pin down.

The repair order starts from a requisition, so the test needs one saved first. Building a CRepairReq takes about twenty lines: header IDs, the format, the user, and a line carrying the ref, PN, quantity, repair station, repair type, incoterm, condition and exchange-rate date. Those lines would otherwise be copied into every future scenario, so I move them into a shared helper that takes the NUMDOC and returns a requisition marked as added. The existing test could switch to it later. For now I leave it alone.

For the repair order I go through getROFromRepReq(idReq) rather than building a CRepairCmdFour by hand, because that is what btn_createRO does. It is probably where the repair shop and the requisition link get copied over. Then I set what the form would ask for: the doc user, labor and spares prices, and an exchange-rate date. The object comes back as rows that save may not treat as new. So I call AcceptChanges and then SetAdded on the header, the same pattern the requisition setup uses, so that save inserts it. After reloading, I assert that IDTIERS_REPAIRSHOP is 4, which matches the requisition line's IDREPAIRSTATION. I also assert that IDREP_CMDCLIENT points back to the requisition, and that the labor price and IDREF survive. In the list I expect exactly one row with that IDCMDFOUR and NUMDOCREQ 'RRQ-T2', which also checks the join back to the requisition's number.

For exchanges, one test covers the pair, because the vendor order references the customer exchange through IDEXC_CMDCLIENT and needs its id. The customer exchange gets a customer ref and a leadtime. The vendor order gets a PRIXEXCHANGE. After reloading both, I check those fields, check the link id, and check that each list holds exactly one row for its NUMDOC. Note that the header property names differ between document types (IDOUTLET/IDCURRENCY on the customer exchange, IDSITE/IDDEVISE on the vendor one), so each block has to use its own. The reloaded documents expose a Line accessor even though the setup fills Ligne. I should confirm that loadDocument fills what Line reads from.

Edge cases: the tests depend on seed data such as tiers 3 and 4, ref 2101, format 8 and user 1. This probably matches what the existing test fixture already assumes, but it still needs a look. The NUMDOCs have to be distinct across tests (RRQ-T2, EXC-T1, EO-T1) so the list counts stay at one whether or not the database is shared. Decimal fields are compared with decimal literals so Assert.Equal does not trip over types.

Reading the lists repeats the DataSet boilerplate three times, so I add a small ListOf helper that takes the AMS_DBTools.CDatasetBinarySerializer and returns the first table. No production code should need to change unless one of these round trips fails, and a failure is exactly what these tests are meant to expose.